The UI audit harness is hard to read and hard to maintain. Its helper types and members carry short meaningless names such as xy, yb, xz, gcx, gdu, gef, gee, gec, gea and gcq, so anyone reading the audit loop over the menu-memories, photo-book, diary and adventure-book panels cannot tell what each piece does without opening its definition. The same problem runs through the other check harnesses in Program. The audit should read plainly, with names that say what each type, field and method is for. Behaviour and output must stay exactly the same.

The audit entry point writes into the output directory. It builds a run object that holds a StringBuilder report and a Settings. For each size profile it builds a per-profile object holding the surface, the profile directory, the photos and a back-reference to the run, plus a view struct holding the size tuple. Then, for split false and true, it loops three rounds. Each round drives four panels through one method, passing a setup action, a panel callback, a width, a height and a renderer image setter. After the rounds it calls AuditAllesDicht and measures GC memory growth. None of the names xy, yb, xz, gcx, gdu, gef, gee, gec, gea or gcq says any of this.

This is purely a renaming, done project-wide. The surrounding harnesses are getting the same treatment: town capture, part places, backup checks, vehicle finder, and a shared CheckResults. Here I name the run UiAuditRun and the per-profile object UiAuditProfile, whose back-reference field becomes audit. The view struct becomes UiAuditView, and its declaration lives in another file that changes along with this one. The driver method becomes AuditPanel. Its callbacks are named for what they are: PausePanel, SelectFirstPhoto, PhotosPanel, DiaryPanel and AdventurePanel. I keep the local variable names audit, panels and view as they are, since they already read well. I don't restructure anything, because the goal is clarity with zero behavioural change.

Every declaration and every use of these identifiers has to change in step. That includes the partial class files where UiAuditRun and UiAuditProfile are defined, and any other code that reads the old gcq field or calls the old methods. I still need to search the project for remaining references, because nested private types inside a partial Program could be used from several files. The names must not collide with other nested types in Program. With CheckResults and the backup types also being introduced, I should confirm each new name is unique.

For verification, the build succeeding is the main guard. Beyond that, running the UI audit should produce the same report text, the same per-profile directories and images, and the same memory-growth checks as before.